Several tower UI classes each have a private number-formatting helper named just `N`. One gives up to three decimals in the current culture, one gives four, and one takes a format string and prints "-" for NaN and infinities in the invariant culture. At call sites like `N(r.HoleDiaMm)` or `N(c.SumFx, "0.###")`, the one-letter name says nothing about what the call does. Readers have to jump to the definition to know the value is being formatted. The helpers should have descriptive names so the grid-filling and report code reads clearly. Displayed output must stay exactly the same.

In this form, the private static helper `N(double)` formats a value with "0.###" in `CultureInfo.CurrentCulture`. Its doc comment says 20 shows as "20", 12.5 as "12.5" and 1.23456 as "1.235". It fills the connection grid cells (hole diameter, length, spacing, gap) and the section grid cells (minimum thickness, maximum depth). It also formats the two slenderness values passed to `Strings.Format("Des_SlenderRefNow", ...)` in the design summary. The behaviour is fine. The trouble is only that `N` is opaque and sits next to other short helpers like `Num` and `Pick`, which makes the row-building lines hard to scan.

I'll rename the helper to `FormatNumber` and update every call in this class. I'll do the same in the wind/ice parameters view, whose `N` uses "0.####", and in the report builder, whose `N(double, string)` uses the invariant culture. I'm deliberately not merging them into one shared utility. They really do differ: three versus four decimals, current versus invariant culture, and NaN handling in the report. The wind/ice comment also says `Read` parses the displayed text back. Folding them together would quietly change output or round-trip behaviour, so each keeps its own body and doc comment, and only the name changes.

The report builder already has a `Num` helper that wraps a cell, and calls nest as `Num(N(...))`. There `FormatNumber` and `Num` end up side by side. That is still clearer than `N`, but I'll keep the pairing in mind when reading. I need to find every call to each helper, since all are private and static. A missed call would simply fail to compile, so the compiler will catch any leftovers. I'll still check for reflection or string references to these names, though they are probably not there for private helpers.

Nothing user-visible should change. A test, if any, should check that the formatter still gives the documented outputs: "20", "12.5" and "1.235" here, and "1.2346" and "0" for 1.23456 and 0.00001 in the four-decimal one. It should also check that the report helper still returns "-" for NaN and infinity.